The ScanIntention binding exposes no values: C# callers cannot get the Java constants MANUAL or SMART. They need these to pass a scan intention to APIs that take one. Without them the enum type exists but is useless from managed code.

Right now the ScanIntention wrapper has the JNI plumbing: the static _members, the JniPeerMembers override and, probably further down, the threshold overrides and handle constructor. It has no static members for the Java enum constants. So there is no way to obtain an instance from C#. I'll add Manual and Smart, each with a Register attribute naming the Java field. Both go through one small GetConstant helper. The helper reads the static object field by name plus its type signature and wraps the handle with GetObject, using TransferLocalRef. This matches the helper the sibling enum wrappers are getting, such as FocusGestureStrategy, MeasureUnit, Expiration and Channel. Keeping one pattern across them is better than hand-writing a per-field JNI lookup in every file.

I'm deliberately not caching the values. Each read fetches the constant again, and a comment says so. The type signature string has to match the Java class path exactly, or the field lookup fails at runtime. A test should check two things. Manual and Smart resolve to non-null instances whose Name() is "MANUAL" and "SMART". Repeated reads return instances equal to each other.